The feedback result handler keeps a public static record of the last upload status, but the status only matters to the configured status presenter. The handler should stop holding that leftover global state and just report each result to the presenter.

Today HandleLocalResult maps the result to a status: Uploaded when the result is non-null and AcceptedLocally, otherwise UploadFailed. It writes that status into the static LastStatus property, then hands it to configuration?.StatusPresenter, or returns early when no presenter is set. LastStatus is never reset, not even in Configure, so a value from an earlier submission can outlive the configuration that produced it. One option is to clear it in Configure. But that keeps a second copy of the status alive only for readers I am not sure exist, so I would rather drop the property.

The status calculation and the presenter call stay as they are, so the behaviour users see is unchanged. This sits alongside similar trimming elsewhere: the unused queue Clear, the agent and observer counts, and the settable FeedbackPanel.CurrentConfiguration. I still need to search for anything that reads LastStatus, probably tests, and move those checks onto the presenter instead. A test should confirm three things. A null result reaches the presenter as UploadFailed. A result with AcceptedLocally set reaches it as Uploaded. With no presenter configured, the call returns without throwing.